When a project file is loaded and its import data was saved across more than one JGImport element, the imported shapes do not come back correctly. WriteXml cuts the data into chunks at arbitrary characters, and only the first chunk carries the header. Loading should bring back the full imported layer, just as it was saved.

Right now the loop over the child nodes builds a new JcsReader for every JGImport element and calls ReadFromString on that element's JGStringData attribute value with LayerType.import. That only works when each element holds a self-contained record. WriteXml splits the import text at any character, and only the first piece holds the header. So every piece after the first is parsed with no header, and a split can also land in the middle of a record. That is why the result is broken.

I'll collect the attribute values into a single string, in document order, while walking the nodes. Then, after the loop, I'll set up one JcsReader with m_shapeMng and read the joined text once. Fixing the writer to split only on record boundaries would also work, but files already saved would still load wrong. With no JGImport elements, the string stays empty and is still handed to ReadFromString. I need to check that the reader accepts empty input quietly. A test should save import data large enough to span several chunks, reload it, and compare the shapes.